Hanger export breaks when a hanger's marking label contains a comma. A hanger goes out as a TXT record, and its fields are separated by commas. A comma inside the marking label therefore splits the label into two fields. Every field after it is shifted, so the machine reads the position, angle and size values in the wrong slots. The label needs to be written so that it always fills exactly one field, and the rest of the hanger record still has to line up.

Today, when TypeOfComponent is StructuralConnectionHanger, the record starts with "TXT", then Name and MarkingLabel. After those come the BottomLeft X, Y and Z, converted to millimetres and rounded, and then the angle. There are two branches. When Width or Height is zero, the size fields are left out. Otherwise the full record is built. Both branches paste MarkingLabel in as it is, followed by a comma. If the label holds a comma, the output gains an extra field and every later value moves.

I want a small fix local to the export. I'll write commas in the label as points, which keeps the characters readable and the field count fixed. I could quote the field instead, but I don't know if the reading side understands quoting. Removing commas outright would run label parts together. The replacement has to go into both branches, and I'll make it null-conditional (MarkingLabel?.Replace) so a missing label still comes out as empty. Name also goes out without any treatment. It probably can contain commas too, and that still needs a look, but this task is about the marking label. I'll update the comment above the block to say that label commas are written as points.

A test should export a hanger whose marking label contains commas, once with a zero width or height and once with both sizes present. It should check that the label comes out with points and that the field count matches a label without commas. It should also check that a null label still yields an empty field.